The cash desk can look up and cancel orders and list the order water, but it cannot print anything. Cashiers need printed receipts: merchant and customer copies, refund and revoke vouchers, reprints, a receipt header, and a summary slip for a chosen time range.

The order interface offers GetOrderDetail and CancelOrder. The order-water interface offers update, add and list by time range. Nothing in either one produces output on the printer. I am adding the printing calls to the same interfaces, so callers that already use CashService through them can print without a separate printing abstraction. PrintVoucher and PrintTitle take an OrderItem, a PrintTypeEnum and a dictionary of named images such as the logo. PrintVoucher defaults isReprint to true, so a reprint is marked unless the caller says otherwise. SummaryPrint takes the list that GetOrderWaterList already returns, plus the same start and end strings. The file then needs System.Drawing for Image.

The implementation probably belongs in a partial CashService. Receipt copies show payment detail, while refund and revoke vouchers show refund amount, time and reason. Unset timestamps need care: a null or zero time should print as an empty string. Tests should print a merchant receipt and check the order id, the copy name, the amount and the payment name. They should also check that a summary adds up success, cancel and refund counts and amounts across the list, including zero refunds.